In the operation (Arbeitsgang) editor, two dirty-tracking problems need fixing. After the form loads, edits to the cost-origin combo are no longer flagged as changes. Removing an own-performance (Eigenleistung) resource also does not mark the operation as modified. Either way, real edits can be lost or go unsaved without any prompt.

During setup, the code turns `cobKostenHerkunft.FireDirtyOn` off before selecting `AusStamm` or `Fix` from `arbeitsgang.WerteAusStamm`, so showing the stored value does not count as an edit. It never turns it back on. After load, a user choosing a different cost origin in that combo therefore does not trigger dirty tracking. Hardcoding `FireDirtyOn = true` afterwards would be wrong if the control was configured off on purpose. So I capture the current value into a local, suppress it, set the selection, and restore the captured value.

The removal branch calls `RemoveEigenleistungRessource` for each non-null `elr` and then refreshes with `FillRessourcenView()`. It never sets `isModified`, so a removal alone leaves the form looking unchanged. I set `isModified = true` after the loop and before the refresh. This probably also happens when nothing matched (a null `elr`), which is acceptable.

A test should check three things. Loading does not mark the form dirty. Changing the combo after load does. Removing a resource sets `isModified`.